The startup code in this part of GameManager is hard to read and easy to break. A counter is named `iii` and another `cnt`. The shop cell loop runs a hard-coded `3` times. The KPI boot step reads the sound settings with bare `0` and `1`. Several temporaries exist only to be passed on. Nobody can tell what these numbers mean or what has to change if a cell type or sound type is added. I want the code to say what it means, with the same behaviour at runtime. This should match the cleanup going on in the other GameManager parts.

This setup code works, but its meaning is hidden. The mission loader walks `missionList` and keeps `iii` as the map id of the current group of rows. It resets `n` whenever the id changes and writes each kept row into `missions[iii][n]`. The shop cell builder sums `counts` into `cnt` to find where list `i`'s shops start in `shops`, then adds `j`. The loop bound `max = 3` is a literal. Near the end, `KPI.Setting` gets `storage.LoadSound(0)` and `storage.LoadSound(1)` for BGM and SE. Nothing in those calls says which index is which sound.

The fixes are mostly renames. `iii` becomes `currentMap`, because it holds the map id that the current run of rows belongs to. `cnt` becomes `shopIndex`, because it is an index into `shops`. I update the comment's worked example so it uses the same name. I keep the -99 start value, since it only has to differ from every real id so the first row starts a new map. I leave the `k` summing loop alone. The comment already says the result relies on `shops` being sorted by type in slot order, and this change does not touch that.

For the literals, `max = 3` becomes `(int)Consts.CellType.MAX`. That matches how the loop already casts `i` to `Consts.CellType`, and how the sibling parts are replacing `22` and `34` with `ButtonCategory.MAX` and `NumCategory.MAX`. The catch is that `categories` has exactly three entries and the loop reads `counts[i + 1]`. So `CellType.MAX` must equal 3, or the loop overruns those arrays. I still need to check the enum's value before relying on it. The sound calls change to `Consts.SoundType.BGM` and `Consts.SoundType.SE`. C# does not turn an enum into an int on its own, so I have to confirm that `LoadSound` takes `Consts.SoundType`, or add that signature. I also have to confirm that BGM is index 0 and SE is index 1 in whatever the storage layer uses underneath. Otherwise the two reported settings swap.

The rest is removing temporaries that add nothing. `type` was always `Consts.StageBGType.MAP`, so I pass that value directly to `StageCell.Instantiate`. `pagelight` was only copied into `pagelights[i]`, and `flg` was only passed to `SetUnlock`. Inlining them changes neither the order of calls nor the values. `IsUnlock(cell.shopdata.lv)` is still evaluated before `SetUnlock` runs.

I considered doing more, such as replacing the summing loop with a running offset, or fixing the way `n` advances. I decided against it. This pass should be provably behaviour-neutral. Any change to the order of shop lookups or to how mission slots are used belongs in its own change with its own check. The same goes for the other partial files. They make matching renames and swap `22` and `34` for enum `MAX` values, and they need the same check that each `MAX` equals the old literal.

Most of the testing is a behaviour comparison. After startup, `missions` should hold the same entries in the same slots. Each of the three cell lists should have the same length, and every cell should point at the same `shops` entry with the same active and unlock state. The KPI boot should report the same BGM and SE values as before. The build only passes if `LoadSound` accepts the enum. A check that `(int)Consts.CellType.MAX` equals the length of `categories` would catch any future drift between the enum and that array.